When an ÖNORM A2063 invoice file is re-imported into another billing of the same LV, its measurement sheets arrive with their formulas but with no calculated results. The invoice built from them therefore comes out wrong. The imported sheets should carry results matching the exported ones, and the invoice amount should match the original.

In the import in FormReImport, the sheets (AbreAmBl) are read from the file and an information message is reported for each sheet. After that, if no invoice came in, the import reports that the file only contains calculation lines. It then renumbers the invoices with LogicRechnung.ReNumberRechnungen. The file carries only the formulas, so nothing fills in the sheet line results before the invoices are worked out from them. The sheet view does calculate sheets when it takes them, but the import never goes through that path. The fix is to call target.ReCalcAll() at this point, after the sheets are read and before the invoice handling, and to merge its ErrorList into ae so that formula errors reach the user.

A test should export an invoice with formula lines such as "5" and "2*1" and import it into a fresh billing. It should then check that the position line results are 5 and 2 and that Rechnungsbetrag equals the original's.